After a reset in the XiDaoTou game, ReflectNum returns nothing useful for the cards in the shuffled layout. The mapping it relies on gets emptied as soon as the layout is built. ReflectNum should give the correct slot for each card in the current layout, and repeated resets must keep working.

Right now targetResort walks myList2 and places each card in a shuffled slot. Along the way it fills mySpriteObj3 with each card's game object and its slot number; for the entries from index 18 on, that number is array2[i - 18] + 18. Then, at the very end, it clears mySpriteObj3. The comment says why: the next reset has to Add the same keys again without a duplicate-key exception. The side effect is that ReflectNum, which probably reads from that dictionary, finds no entries between resets, which is exactly when the game needs them.

The fix is to clear at the start of targetResort instead. The next reset still starts from an empty dictionary, so Add won't throw on repeated keys, and the mapping for the current layout stays in place until it is rebuilt. I could switch to indexer assignment instead of Add. But then stale keys from a previous layout could linger, so clearing first is simpler. A test should build a layout and then check that ReflectNum of a later card matches its column offset, for example Column(cards[18]) + 6.